The max-volume clamp in the GUI controls hardcodes LUT indices 141 and 221 in more than one place, sometimes with a byte cast and sometimes without. The limits should come from one shared definition. Then every editor enforces the same range, and a change to the range only has to be made once.

Right now the max-volume edit handler converts the typed dB value, checks it against ConvertLutIndexToDouble(221) and ConvertLutIndexToDouble(141), and clamps it to whichever bound it crosses. The literals are repeated twice per bound here. A sibling control does the same check with (byte)221 and (byte)141. Without a cast, the literal is an int constant whatever overload is chosen, which is probably part of why the two controls differ. The comments here still describe 141 and 221, which stay true only as long as the named limits keep those values.

I'll replace the literals with GlobalObjCpVolLimits.VOL_MAX_MAX and VOL_MAX_MIN in both controls. I still need to check that those constants exist with those values and a type that ConvertLutIndexToDouble accepts. Keeping the else-branch structure leaves the behaviour unchanged. In the other control I'll also simplify (double)(6) to 6 in the step clamp. A test should confirm that values above or below the range clamp to exactly the dB of indices 221 and 141, and that values inside the range pass through unchanged.